The page-config result handler switches on bare numbers 0, 1 and 2 to tell new, edited and deleted pages apart. These numbers silently mirror constants kept private in the config form. The handler should follow those codes by name, so a renumbering cannot quietly break page handling.

The "ConfigPage" subscriber takes args[1] as an int and branches on literal cases. Case 0 brings the last page in myPages to the front and saves the profile. Case 1 just saves. Case 2 calls DelPage and removes the page from the current profile. Those values happen to match FormConfigPage's RET_MODIFY, RET_OK and RET_CANCEL, but the constants are private, so this side cannot name them. It copies the numbers instead. I'll make the four constants public, RET_NONE included for symmetry, and switch on FormConfigPage.RET_MODIFY, RET_OK and RET_CANCEL.

The names read a little oddly: RET_CANCEL means delete and RET_MODIFY means new. I'll say so in the comment rather than rename them, since the form probably uses them throughout. Because they are const ints, they still work as case labels. Behaviour doesn't change. A test should check that each code still leads to its matching branch, and that the new-page case still assumes the page was appended last.